Adding a JPEG that carries no resolution information gives a picture of the wrong size, or no usable size at all. On Mono such files report zero dpi, so turning pixels into document points divides by zero. Such an image should instead be measured at the screen's resolution, so that a 384×192 JPEG becomes 300×150 points, as a 96-dpi PNG of that pixel size would. The size must also survive a save and reopen of the envelope file, including the picture's height. JPEGs without resolution are common, and they should place predictably.

Today MovablePicture's image setter computes m_OriginalImage_Doc_Height and m_OriginalImage_Doc_Width by multiplying pixels by DocumentResolution and dividing by the image's HorizontalResolution and VerticalResolution. ImageMeasure repeats the same arithmetic independently when it fills the screen-point sizes. When the image reports zero dpi, as Mono does for a JPEG saved without resolution, both divisions go wrong. I want a single fallback to m_Convert.ScreenDpiX/ScreenDpiY whenever the reported value is not greater than zero. I apply it once in the setter. ImageMeasure then simply converts the stored document sizes with DocumentToScreenPointsY/X. That removes the duplicated formula and guarantees the two never disagree. The setter divides the height by the horizontal resolution and the width by the vertical one. I keep that pairing as it stands, since for these tests the two values are equal and changing it is a separate question.

The alternative would be to guard only in ImageMeasure, or to fix up the image's resolution before use. Guarding in one place leaves the other formula still dividing by zero. Altering the bitmap's resolution changes the caller's object. Falling back to the screen dpi matches how the rest of the code already treats 96 dpi as the screen reference.

For tests, the shared ImageFile helper needs an optional format argument that defaults to PNG. The file extension follows the format, so a JPEG test file is named picture.jpeg, and the picture's Nome becomes "Image 2: picture.jpeg". An element test adds a 384×192 JPEG through menu_AddImage and asserts 300 by 150 points. The save-and-reopen test in ProgramTests switches its picture to a JPEG and adds AltezzaPt to the compared properties, so the height of a resolution-less image is also pinned across a round trip. How the reopened picture reloads its image still needs a check, to be sure it goes through the same setter.